The web-service booking code in the accountancy booking library has small readability problems. Some variable names are cryptic or in Dutch shorthand, such as `ml` and `ruk`. There are needless temporary variables, and `ValidateConfigSettings` wraps an already-available result in `Task.FromResult` before awaiting it. Please clean this up so the code reads clearly, without changing behaviour, because these services are maintained by several people.

In the purchase-booking service, `ValidateConfigSettings` builds a `Result` with `Valid = true`. It passes that through `Task.FromResult`, awaits it into a local, and then returns the local. In an `async` method I can return the object directly and get the same completed task. `Max8Long` takes a parameter named `ml`, which tells the reader nothing, so I'll call it `value`. The logic stays as it is: strings of up to 8 characters come back unchanged, and longer ones keep their last 8 characters. The loop in `CreatePurchaseBooking` uses `ruk` for each `BookingRule`, and I'll rename it to `bookingRule`. I'm not touching the ledger, net amount, BTW code mapping or the hardcoded cost centre "100".

The sibling service has the same kind of noise. Two loops copy `bookingItem` into `currentBooking` for no reason, so I'll name the loop variable `currentBooking` directly. A catch block stores `ex.Message` in a local before adding it to the errors, and I'll add `ex.Message` directly. I chose renames and inlining over any deeper restructuring because the goal is behaviour-neutral cleanup. Existing tests should pass unchanged. A quick test of `Max8Long` with 8-character and 9-character inputs would pin down its boundary.